When an online game ends on a timeout, the win/lose effect is wrong. The local player sees the win effect only if they timed out while playing red. Every other case shows the lose effect, including the opponent of whoever ran out of time. The player who timed out should see the lose effect and the other side the win effect, whatever the colours.

In the timeout branch of the game-over handling, the effect is picked with `localPlayer.TimeOut && ChessColor == ServerInfoData.REDCHESS ? EffectType.Win : EffectType.Lose`. The comment above it even describes that rule. This is backwards. A red player who times out is shown a win. A black player who times out is shown a loss, and so is the opponent of whoever timed out. Colour has nothing to do with who lost on time. What matters is whether the local player's `TimeOut` flag is set. So I make the choice depend on that flag alone: `TimeOut` gives `Lose`, otherwise `Win`. I also rewrite the comment to match. The audio, the `timeBoard` clearing and the delay stay as they are.

To pin this down, I want a test with a real two-client match and a short step time, where red, who moves first, never moves. When the game-over dialog appears, the effect dictionary should hold exactly "Lose" if the local player is red and "Win" otherwise. That needs the test server to accept extra options, and it needs the match-start steps pulled into a shared helper.